Custom levels have two problems. First, the editor offers only insurgents, and players want to place zombies too. Second, winning a custom level is treated like the last catalogue mission played: it can overwrite that mission's rating, and the after-action report does not lead back to the menu. A custom level should be rated for no catalogue mission and should return to the menu.

Today enemyTypes holds only "Insurgent", so the editor has no zombie button. The mission setup in CustomLevelMission builds the room and places insertion points and enemies. It never sets the game mode, and it never clears the active mission in the saved mission data. So whatever mode and activeMissionName were left over from an earlier catalogue mission still apply. A won custom level then gets rated under that mission's name. The report probably takes that same path forward rather than returning to the menu.

Adding "Zombie" to enemyTypes is enough on this side, because EnemyPrefab is being taught to build a Zombie by that name. For the rating, I set currGameMode to TerroristHunt before the room is built. I also load the mission object through MetroData and save it with an empty activeMissionName. That is cheaper than adding a special "custom" mode that would need handling everywhere. I still need to check that an empty name makes rating a no-op and makes the report's continue go to the menu.

Tests should cover three things. A won custom level must leave a stored OfficeMission1 rating and time untouched. Continue must set LoadScreen.levelToLoad to menuLevel. Placed zombies must close on the squad.